The falling-object scene has no way to try the ApplyVelocity and ResetSimulation actions from the UI, and nothing checks them. Add buttons for both. Cover J-C-22 with a test: an upward throw follows projectile motion, and reset stops the timer that the update event reports.

The falling scene setup builds the ground, the FallingObjectController and the body. It sets mMaxHeight to 10 and turns on variable gravity, but it throws away the canvas that Basics() returns, so no buttons are attached to the controller. To test J-C-22 through User.Click, I keep that canvas and wire two CallButtons. "ApplyVelocity" calls controller.ApplyVelocity(10f). "ResetSimulation" calls controller.ResetSimulation. This drives the feature the way a user would, which is better than calling the controller methods directly.

The test subscribes to OnFallingObjectUpdate and captures time and velocity. It clicks ApplyVelocity and runs 0.5 s. It then checks that speed is close to 10 − 9.81t and that the object's y is close to 10 + 10t − 4.905t². The tolerance is 0.15 to absorb frame stepping. The start height of 10 is probably the value of mMaxHeight, but that needs a look. After the reset click, running another 0.5 s must leave the reported time equal to its value at reset. That only holds if the event stops firing or reports a frozen time, so it pins down that the timer stops.